The physics step treats the wrong kind of object as solid. In every collision the object whose type is Jugador stays put and pushes the other one out, so the player shoves platforms aside instead of standing on them. The magnet likewise acts only on Jugador objects within its range, not on platforms. Platforms should be the solid bodies in an overlap, and the magnet should act on platforms. The step also has to compile now that the project is moving to MonoGame, where the XNA-era fully qualified colour type it uses no longer exists.

Each step clears all four collision flags on every object. It then tests every ordered pair (a, b) with a different from b, and handles the overlap only when a's tipoObjeto is Jugador. In that case a acts as the solid body and b is pushed out of it, using a side tolerance of b's gravity plus speed plus 10 pixels. The magnet routine runs afterwards. It reads the flags set earlier in the same step. It then looks at each object of type Jugador that intersects the iman of the list's last element, but only while that element's usandoIman is true. Both conditions pick the wrong type. The solid body in a collision should be the Plataforma, and the magnet should pull or lift platforms, not the player.

The smallest correct fix is to change the type test from Jugador to Plataforma in both places and update the header comment and the inline comment to match. I keep the pair loop, the tolerance rule and the order of calls in actualizar as they are, because magnetism depends on the flags being rebuilt first in the same step. I could flip the roles by swapping a and b, but that would still key the check on Jugador, so it would not help objects that are neither players nor platforms.

There are edge cases to check. If two Plataforma objects overlap, both ordered pairs now qualify and each one tries to push the other out. That is probably harmless if platforms do not move, but it needs a look. The last element of the list is probably the player, since it carries iman and usandoIman. With the magnet now filtered on Plataforma, it probably no longer matches itself, which also needs confirming.

The pixel-perfect overlap routine names Microsoft.Xna.Framework.Graphics.Color in full. MonoGame keeps Color in Microsoft.Xna.Framework, so I use the plain Color there. This fits the rest of the move, such as the alias for the DirectInput JoystickState. A test should pin down three things. A body resting on a platform gets colisionInferior set and is pushed out while the platform does not move. Two overlapping non-platform objects are left alone. The magnet moves a platform inside the iman range only while usandoIman is true.